When playback ends through the video control's FFEvent handling, for example at end of file, Stop runs on a freshly started background thread. If Stop throws there, nothing catches it and the application can crash. Failures in that path should be logged, not fatal.

In FFEvent, both the earlier message branch and the FF_END_OF_FILE branch start a new System.Threading.Thread whose only job is to call this.Stop(). That keeps the wrapper's callback from being blocked by Stop. The catch is that an exception thrown inside a bare thread delegate has no handler above it. In .NET that generally tears down the process, and any exception handling around FFEvent itself never sees it, because the work runs on another thread.

My fix is to wrap each Stop call in a try/catch inside the lambda and send the exception to _logger.Error with the same "Error in FFEvent: " prefix the handler probably uses elsewhere. Catching right here keeps the threading design as it is. Switching to the thread pool or a Task would change ordering and still need a handler. A test should force Stop to throw from each branch and check that the process survives and the error is logged.